The bank screen's entry contexts are being renamed, and the shop still opens the bank under the old names. Buying or unlocking in the shop must keep opening the bank with the right context (street purchase, race mod, or blueprint unlock) and price.

When the player cannot pay, the shop builds a ScreenController.Transition2Bank value and passes it with the price to ShowBank. Blueprint unlocking (unlockCar) takes precedence. Otherwise raceMod chooses between the street and race contexts. The enum values ShopBuyingStreet, ShopBuyingRace and ShopUnlockingFromBlueprints are moving to shorter names. The gas popup is already moving from GasRefill and GasTank to RefillGas and AddTank. Until the shop follows, it refers to names that will no longer exist.

The fix is a straight rename that keeps the same decision. Street maps to ShopCommon, race to ShopRaceMod, and unlock to ShopUnlock. The precedence and the price argument stay as they are. I considered keeping the old names as aliases, but that leaves two spellings for each context, so I will not. Anything else that switches on these values probably needs the same rename, such as the bank screen itself or analytics keyed by enum name; that still needs a look. A test should confirm that each of the three flag combinations opens the bank with the matching context and the given price, and that unlockCar wins even when raceMod is set.